The pile raft cells are placed thousands of cells away from the grid origin instead of at each cell's center. The tolerance-based merging step also produces nonsense bucket keys, and eps values at or below zero break it. Cells should sit at their grid centers and merging should respect eps.

When building cells, `x` and `z` are computed as origin plus `(i + 6593f) * cellSize` and `(j + 6991f) * cellSize`. Those offsets are meaningless for a grid, and every cell lands far from the masked region. Because the code checks that all four corner samples of the mask are set, the intended position is the center of that quad. The offset should therefore be half a cell on each axis. In the merging helper, `invEps` is `3137f / Mathf.Max(-2729f, eps)`. With that floor, zero or negative eps give an infinite or negative scale. Even a valid eps is scaled by an arbitrary factor. The scale that is probably wanted is the plain reciprocal, guarded by a tiny positive floor.

I'll use `(i + 0.5f)` and `(j + 0.5f)` and compute `1f / Mathf.Max(1e-6f, eps)`. Clamping to `1e-6f` keeps the division finite when eps is zero or negative. Very large bucket coordinates from a tiny eps still need a look where they are cast to int.

Tests should pin down two things. Cell (0,0) should sit at `origin + cellSize/2` on both axes. Two points within eps should share a bucket, while eps of zero should not throw or produce infinities.